Several billboard handle classes override virtual methods with unreadable names, one that reports whether the handle is interactive and one that refreshes per-frame state from a drag context. The names hide what they do and make overrides hard to follow, so they should get descriptive names everywhere.

FrontSegment overrides two members with opaque names. The one returning a bool always returns false and clearly answers whether the handle is interactive. The one taking a DragContext captures camera state for GetScale, sets label colour, and then calls the base. FrontVisual and FiringSystemBillboard override that same second method, and FiringSystemBillboard sets its isInteractive field there. These are virtual overrides, so renaming only one class would break compilation. The declaring base, probably in or above BillboardHandle, and every override and base call need the same rename, and I still have to check other subclasses and callers for both members. I'm using IsInteractive and UpdateState because they describe the behaviour.

I am only renaming, so no behaviour changes. The order in FrontSegment stays the same, with camera state captured before the base call, because its comment says GetScale depends on that. The frontTypeChanged flag in FrontVisual is left untouched. A successful build plus the existing drag and render behaviour is the check. If there are tests, they should confirm that FrontSegment still reports itself as not interactive.